The Dallatia device definition no longer compiles. The shared BLE device class now takes its service, send and receive characteristic UUIDs under different parameter names, and this call still passes the old ones. The definition needs to build again against that constructor, keeping the same UUID values.

The property getter builds a BluetoothLESimpleDevice using named arguments serviceUuid, txUuid and rxUuid. The constructor has probably been renamed elsewhere to use serviceUUID, sendUUID and recvUUID. Named arguments in C# must match the parameter names exactly, so this call site breaks even though the parameter order and the UUID strings are the same. The simplest fix is to rename the three arguments and leave the fff0, fff1 and fff4 values as they are.

I could switch to positional arguments, which would survive future renames. But the named form makes it clear which UUID is the send characteristic and which is the receive one. Mixing those up would fail silently at runtime, so I'm keeping the names. The addCharacteristic calls for Name and the OAD keys stay unchanged. Other device definitions that use the old names probably need the same rename, and I still need to search the project for them. A test should build this device and check that its service, send and receive UUIDs match the expected strings.